On a chart with several vertical axes, every axis shows its tick labels through the same mapping, so an axis can display values that do not match the unit or scale of the graph it belongs to. Right-clicking an axis also only works for axes in the left panel; on the right panel the click does nothing useful and may fail. Each axis should label ticks in its own graph's units, and right-clicks should work on both panels.

At the moment each new NumericAxis gets VerticalAxisCustomFormatter, which calls GetAxisValueMappingString(tick.Tick). That function takes only a value and knows nothing of which axis asked for it, so every axis is formatted alike even though each graph has its own gain and offset (UpdateGainOffset is called when the axis is built). My fix is to give each axis a formatter closure that captures newAxis and goes to a new overload taking the axis. That overload finds the AxisInfo in axes whose Axis matches, takes its first provider graph, and formats graph.Denormalise(value) with "{0:0.0}". If no info or no provider is found, for example while the axis is being set up before it is added to axes, it falls back to the old value-only mapping. Capturing the axis in the closure seems simpler than working back from the tick to find its axis.

For the right-click handler, VisualTreeHelper.HitTest on _chart.LeftPanel returns null when the click lands in the right panel, and reading .VisualHit on that null throws. I'll try LeftPanel first, then RightPanel, and guard against null so the tree walk only runs when something was hit. Tests should check that two axes with different gains show different labels for the same tick, that an axis not yet registered falls back to the old mapping, and that a right-click on either panel finds the right AxisInfo without throwing.